The geometry enum in ColorLibWrapper.ColorSpace.EGeometry is hard to use. One physical geometry goes by several names across the codebase: the 45/0 geometry appears as e0_45, G45Component, D45a_0, geo_45_0_Ring and reflective_0d_45ax. The sphere geometries have a similar spread of names. Readers cannot tell which names mean the same thing, and it is easy to pick a mismatched one. We want one consistent, descriptive naming for 45/0, sphere-included and Colorgen sphere, used everywhere, including the formula-job tests that build fandeck colours.

These formula-job tests build FandeckColor instances with EGeometry.e0_45. One builds them through FandeckColorFactory.CreateFandeckColor and then passes their name, number, XYZ, LCh and RGB colour to the FandeckColor constructor along with TintCollection. The red-across-zero-degrees harmony test builds one directly. Elsewhere the same 45/0 geometry is written G45Component, D45a_0, geo_45_0_Ring or reflective_0d_45ax. The sphere geometries show up as eXRite, SpherePlusDirect, INEX_EXCLUDED or geo_sphere_specular_included, and as eColorGen or SphereMinusDirect. That spread is the real problem, because nothing in the name shows which members are the same geometry.

I'm settling on Geometry045, GeometrySphereIncluded and GeometrySphereColorgen. Every caller moves to them rather than keeping the old members as aliases, since aliases would keep the confusion alive. In this file that means swapping e0_45 for Geometry045 in the three places it appears. No other argument changes: the names, numbers, indices, Tint reflectances, LCh values and colour stay as they are.

The care goes into the mapping. The Raima DAO writes refls_xriteIncluded from the sphere-included geometry and refls_colorgenIncluded from the Colorgen one. The MIF reader's "In" string maps to sphere-included even though the old member was called INEX_EXCLUDED, so I'll read that spot twice before committing to it. Every call site outside this file, including the virtual instrument driver and the Formulation703 database check, has to move together, or the build breaks. Whether the numeric values stay stable for anything persisted still needs a look. These tests should keep passing unchanged: fandeck colours built at 45/0 still come back, and a red at hue 5 still matches a target at 355.